In the data-access layer, several query helpers store a result in a throwaway local variable and then return it on the next line. Tidy these so each helper returns its query result directly. Behaviour must not change. The aim is shorter, more readable code that is easier to review.

In this file, the method that fetches observed typhoon positions for one TCIDX and ISSUETYPE calls T_TYFORECAST.Tunnel.getList with the filter INTERVALTIME=0, ordered by ISSUEDATE. It puts the result in a local named t and returns it unchanged. The local adds nothing. The same pattern runs through the sibling helpers in the project, so this cleanup covers them together. That includes score stats, EC grid forecasts, the cached OBT lookups, the typhoon similarity sort and the actual-route filter.

I am folding the return into the call rather than renaming the local, because nothing else reads it. The parameter array stays as a separate variable since the call uses it. The comment about INTERVALTIME=0 stays above the return. The query text, parameters and ordering stay exactly the same, so a null or empty result from getList passes straight through as before. No new tests are needed. Any existing test for this query should still pass, and at most it could confirm that only INTERVALTIME=0 rows come back, in ISSUEDATE order.